In the update-check code, the parsed release version is held in a local called `release_version`. That snake_case name stands out next to `running` and the camelCase used elsewhere in C#. I want it renamed to match the usual convention, with no change in behaviour, so the code reads consistently.

The method strips an optional leading 'v' from the tag and builds two Version objects in one declaration: `release_version` from the tag and `running` from `Build`. It then uses `release_version` in two places. First, a round-trip check compares its ToString() against the trimmed string, which rejects non-canonical forms like "v01.2.3". Second, `release_version <= running` returns null when no newer release exists. The only oddity is the underscore in that name, which breaks from camelCase local naming. Renaming it to `releaseVersion` in the declaration and both uses fixes that.

This is a purely local rename, so nothing outside the method can refer to it and no other files need touching. The regex, the canonical check, the comparison order ahead of the asset-name check, and the asset loop all stay exactly as they are. Existing tests of the update check should pass unchanged. It is still worth confirming they cover a non-canonical tag being rejected and a same-or-older release returning null, since those are the two spots that read the renamed variable.